Two core members are reached through unreadable names: the shared configured database (ElleTix.Sys.Config.fjoJkRrgZjm) and the main form that opens pages (ElleTix.Sys.MiraRix.dpeJOqbjEWy). Every caller that touches the current database or opens a page has to use these meaningless names. Give both members clear names so callers read naturally and the code is easier to maintain, without changing behaviour.

In this file, the report handler opens the "Báo cáo" page through MiraRix.dpeJOqbjEWy.CreatePage. The contact handler builds a database@server message from Config.fjoJkRrgZjm. Neither name says what the member is. The same database member is also used in the setup check, backup, restore, table designer, tree and config item editors, and the grid cell update. I am renaming the members to Config.Db and MiraRix.MainForm rather than adding wrapper properties next to the old names, so there is one name per thing and no alias to drift.

The rename has to reach every reference, including ones with a short Config prefix. Otherwise the build breaks. That also makes the compiler the main check: a clean build means no compiled reference is missed. Behaviour should be identical. The report page still opens only after CanLoginDatabase passes and still runs at once only when DataAutoGenerating is on, and the contact message still reads database@server. Reflection or string lookups of the old names probably don't exist, but I still need to search for them.